The "all suppliers" view (SupplyEx) has no control type of its own. The main form quietly maps it onto the plain supplier list, and that list works out from a name string whether to show disabled (flg "0") suppliers. Each view should open as its own control, so the all-suppliers behaviour no longer hangs on special-case name checks.

Right now AddMainControl turns the view's CtrlName into a type name, but it rewrites "SupplyEx" to "Supply", so both views build the same control. In the constructor, InitializeComponent sets Name to "Supply". It is then renamed to "SupplyEx" only when viewinfo.CtrlName says so. Later m_ViewInfo is set only if Name matches CtrlName, and the row filter keeps flg "0" rows only when Name equals "SupplyEx". This is a string convention spread across two files, and it is easy to break.

I'll make SupplyEx a subclass of Supply with nothing but the constructor. Then AddMainControl can resolve every CtrlName directly, the constructor can set Name from GetType().Name, and the filter can test the type with "this is SupplyEx". I could keep the string checks and drop the special mapping instead, but a type check says what is meant. The Name must still equal CtrlName, or LoadDataToListView does nothing. A test should confirm that the Supply view hides flg "0" rows, that SupplyEx shows them, and that both load their data.